The guide overlay's 9-second lifetime is written as a bare literal in two places: the early-exit bound and the fade-out calculation. The same kind of literal tuning numbers (beat length, bar period, HUD panel sizes) are repeated across files. These should be named once so that changing the guide duration can't leave the bound and the fade out of step.

Right now the guide draw routine returns early when age is below 0 or above 9. It then computes alpha as a 0.25 s fade-in times a fade-out of (9 − age)/0.6. Both places hard-code 9f. If someone retunes the window and misses one of them, the overlay either cuts off before the fade finishes or sits at zero alpha past its intended end. Naming the window GuideSeconds ties both uses to a single value. This matches the wider sweep in the other files, which swaps 2.4 for Beat.Bar, 0.6 for Beat.BeatLen, and the panel dimensions for DrumHud and EmberHud constants.

The constant has to equal 9 so behaviour stays identical. The comment still says "9 s window" and "age 8.7 gives 0.5", and both hold only while it equals 9. The 0.25 and 0.6 fade durations stay as they are. A test should pin that alpha is 0.5 at age 8.7, reaches 0 exactly at GuideSeconds, and that anything beyond GuideSeconds returns early.